A chart with minor and major ticks can throw an index-out-of-range error while positioning a value between ticks. This happens when no major tick is found after the value's position, so the search runs off the end of the minor tick list. The lookup should stay in bounds and the chart should render.

The forward scan advances endIndex while it is below minorTicks.Count and the current minor tick is not in majorTicks. If no later minor tick is a major tick, endIndex ends at minorTicks.Count. The next minorTicks.get(endIndex) then reads past the end. The comment already admits this: the reads stay in range "unless endIndex reaches the count". I'll bound the loop at Count - 1 so that endIndex stops on the last minor tick at worst. I'm not adding a separate clamp or guard after the loop, so the fix lives in the loop condition itself. I'll also rewrite the comment to say plainly that both reads stay in range.

Edge cases: with a single minor tick, the loop doesn't run and endIndex stays where it started. The start-side scan is bounded by code just above, which probably needs a look to confirm it can't underflow. A test should use minor ticks whose tail contains no major tick and check that the end tick resolves to the last minor tick without an exception.